The two dealing methods in Deal01 and Deal02 each build a fresh working copy of the card list, and that copy is held in a local named `obj1`. The name says nothing about what the object is for. Both methods mix reads of this object's `Cards` with writes to the copy's `Cards`, so the vague name makes them hard to follow. Please give the local a name that says it is the deck being shuffled, and keep the comments consistent with it. Dealing behaviour must not change.

Each dealing method creates a new instance of its own class at the top and stores it in a local called `obj1`. The method then does all its shuffling on `obj1.Cards`. That leaves the instance's own `Cards` in initializer order from one call to the next.

In Deal02 this split is what makes the method work. The marking loop runs over indices 0 to 53. It compares `PlayerCard01` and `PlayerCard05` against `this.Cards[i]` and writes "Bf" into `obj1.Cards[i]`. The comment above it says this is sound only because both arrays start out identical. The later passes swap entries of `obj1.Cards` in step with the random keys in `a`. The final round gives a "Bf" entry the key -1 in place of a random one. `PlayerCard03` is then read from index 0 of the copy. Deal01 follows the same shape without the marking step and returns its result through `PlayerCard01`.

The trouble is only the name. When a line touches `Cards` and `obj1.Cards` next to each other, I have to stop and work out which array is the template and which one is being shuffled. The comment in Deal02 even has to say "marks obj1.Cards" to spell out the difference. Renaming the local to `deck` makes that plain: `Cards` is the fixed reference, and `deck.Cards` is the array that gets marked and reordered.

I could instead pull the repeated swap blocks into a helper, or stop creating a new instance and clone only the array. The code invites both, since the same six-line swap of `a` and the card array appears in every pass. But either one changes structure and could shift behaviour, and what I want here is a reviewable step with no effect on output. I am also leaving the loop bounds alone: 0 to 52/53 in the marking and "Bf" loops, and 0 to 51 when the last round fills keys. So this is a rename of the local and every use of it in both methods, plus the Deal02 comment that names it. I am not touching the temporaries `CardArrayNumber`, `CardArrayName` and `CardPartial`, even though their names are also unclear. A similar cleanup is happening in the dealer-table code, where `intnum`-style names become `dealer_array_0`, `dealer_Card` and so on. So this fits a wider naming pass, and I should try to keep the style consistent with it.

The risk in a rename like this is missing one use or hitting the wrong `Cards`. If a single `obj1.Cards` were turned into a bare `Cards`, the shuffle would write into the instance's template. Later calls would then start from a scrambled order, and in Deal02 the marking indices would stop lining up. So every `Cards` reference that was `obj1.Cards` has to become `deck.Cards`, and every bare `Cards` has to stay as it is. A leftover `obj1` would simply fail to compile. I should also search the rest of the project for any other `obj1` that belongs to these classes before I call it done.

Output is random, so a test cannot pin exact cards. It can pin the property the naming protects: after calling either dealing method one or more times, the instance's own `Cards` still matches its initializer order. It can also check that each returned card is an element of that list. For Deal02, the test can set `PlayerCard01` and `PlayerCard05` and confirm the template is untouched afterwards.